Saving a member's profile does not keep their location: after an update, the stored user has no coordinates even when the app sent them. The stored record also has to be found by the user's id rather than by email, so that profile saves work reliably.

Today UpdateUserAsync loads the stored user with GetUserAsync(user.Email). It then builds a $set document from a fixed set of properties, including thumbnailId, role, score and ratingsCount, but Location is not among them. So a location set on the profile is silently dropped. Looking the user up by email is also fragile: the email comes from the incoming object, and the id is the real key. I switch to GetUserByIdAsync(user.Id.ToString()) and keep the existing null check for a missing user.

For location I add a "location" entry using user.Location?.ToBsonDocument(). The null-conditional operator lets a user without a location go through, though it then writes null into the field. I won't rebuild the update as a whole-document replace, because the explicit $set list probably exists to leave fields like the password alone. A test should set DisplayName, Bio and a Location with latitude and longitude, save, read back by id, and check that each field matches. It should also check that logging in with the original password still works.